The ribbon has no working preferences dialog. Users cannot change settings such as automatic column width or whether graphics are inserted as exports or snapshots. Clicking the preferences button should open a dialog that shows the current settings. When the user confirms with OK, the changed choices should be written back to the add-in settings so they carry over to later sessions.

Today the command dispatcher in the ribbon resolves commands like "documentation", "help" and "model_status". Nothing handles "open_preferences", so the button has nothing to run. I'm adding a command that reads every relevant field from IExcelAddinSettings when it is constructed: formatting, frames, auto width, split, parameter update, thumbnail, scaling, geometry detail, insert graphics, progress, language and graphics options. The form edits that state and OK pushes it back. The command gets its settings from the dispatcher's _Settings, so the test can read them back afterwards.

The test needs to pin down a few things. Unchecking export by choosing snapshot sets InsertGraphics to false. A flipped auto width persists. The scaling track bar is disabled while snapshot is selected, and it has to be checked at the point where I start from InsertGraphics true and switch to snapshot. Because these settings persist, the test has to restore AutoWidth and InsertGraphics and call Save in a finally block, or it will leak state into other runs. The scripted UI finds controls by their names, so those names must stay stable.